The model types for the Encs3mEX device use terse, protocol-letter field names such as k, w, T1–T3 on the IEC 104 settings and NT, IV on the channel enable flags. Because the names say nothing about their meaning, they are hard to read and easy to confuse with similarly named view-model properties. I want these fields renamed to descriptive names throughout the model. Every piece of code that reads or writes them, including the binary packing of the configuration, should keep working. The bytes sent to the device must not change.

The packer in this file writes the IEC 104 block for Ethernet and then for GPRS. For each one it adds k and w as single bytes and appends T1, T2 and T3 through BitConverter.GetBytes. Further down, when it builds the channel enable word, it adds 0x40 when enable.NT is set and 0x80 when enable.IV is set. The model classes are getting descriptive names: KFactor, WindowSize, Timeout1–Timeout3, NetworkTimeSync and InvertValue. Once that happens, these reads stop compiling, so the packer has to follow the rename.

I keep the change strictly to the identifiers. The field order, the byte widths and the bit positions all stay exactly as they are. The comment about Ethernet and GPRS sharing the same k, w, T1–T3 layout still describes the wire format, so I leave it alone. I could add a shim, such as old-name properties that forward to the new ones, but that would keep both names alive and defeat the point of the rename. Editing every use site is cleaner.

Other code that touches these fields changes as well. The view-model-to-model mapping writes KFactor, WindowSize, NetworkTimeSync and InvertValue. The model-to-view-model mapping reads the renamed IEC 104 fields. In the same sweep, the GOOSE timers, the AVR fields and the mask fields also get new names, so I should check for leftover references after building. One risk deserves care: if a property's type changed along with its name, BitConverter.GetBytes would quietly pick a different overload and alter the output length. The Timeout properties need to keep the same types as T1–T3, and KFactor and WindowSize need to stay bytes. A test should pack a model with known IEC 104 values and NT/IV flags set and compare the resulting bytes against a captured reference, which pins down both the layout and the 0x40 and 0x80 bits.